When several assets are picked for a depreciation document and one of them is already on it, the duplicate warning appears but none of the remaining picked assets are added. Added detail rows also lack the asset's in-depreciation type, and computing the month's depreciation fails once a detail row has been removed. Non-duplicate assets should still be added, the type should carry over, and removed rows should be ignored.

In the loop that adds picked assets, a match against an existing detail row shows the MsgBox warning, sets isExist and then calls break. That break leaves the loop over the picked rows, so every asset after the first duplicate is silently dropped. I want continue there, so only the duplicate is skipped and the loop moves on to the next picked row. With continue, the later "if (isExist) continue;" no longer guards anything for the duplicate itself. I still need to check that isExist is reset for each picked row; if it is set once outside the loop, every later row would be skipped as well. A test should pick a mix of new assets and already-present ones and confirm that all the new ones are added, one warning appears per duplicate, and no duplicate rows are created.

AddDepreciationAsset copies AccumulatedDepreciation, NetWorth and UseYear but not InDepreciationTypeID. The monthly calculation probably depends on a depreciation type, so I copy that column across, guarded by a Columns.Contains check on the source row's table, whereas the nearby columns are guarded by a check on dtFA_AssetDepreciationDtl. The loop that computes MonthCarryDepreciation reads fields from every row of dtFA_AssetDepreciationDtl. A row marked Deleted throws when its current values are read, so I skip rows whose RowState is Deleted. Rows that already hold a positive value keep the existing behaviour.